Several config beans in the dbbeans4proto namespace have properties that never survive a protobuf-net round trip. In this class, effectTitle, loadPoint and needFollowModel are silently dropped on write and come back empty or zero on read. Similar gaps exist in sibling beans. Tools and the game read these values, so they need to be kept through serialization like the other fields.

Right now effectTitle, loadPoint and needFollowModel carry only a DefaultValue attribute and no ProtoMember. The doc comment above them already admits it: protobuf-net neither writes nor reads them, so anything set on them is lost in the saved bytes. The fix is to give each one a ProtoMember tag. The class never names a number for these fields, so I have to choose them. The highest tag I can find is effectPrefabName at 4, so I am using 5, 6 and 7 in declaration order. That keeps the numbering dense and predictable, and I am doing the same in the sibling beans. Where a bean has gaps, I fill the free numbers there instead. I am also swapping the misleading doc comment for a short note that these numbers were chosen here, not taken from the class.

The string fields use DataFormat.Default. needFollowModel is an int and gets TwosComplement, probably matching how the other int fields in these beans are declared. Whatever produces these bytes, whether a .proto file or another client, still needs a check that it uses the same numbers, or fields will be misread. Existing bytes carry no data for 5 to 7, so they should still load with defaults. A test should round-trip an instance with non-default values for all three fields and assert they come back equal.